Several local variable names in the device form's code are misleading or awkwardly cased. The DeviceName setter loops with an `endItem` variable. The profile-loading loop calls an ANT_Channel `currentANTChannelItem`, which makes it look like a ChannelItem. The add-channel path uses `anTChannel`, and the close-all routine keeps its snapshot array in `endChannels`. Readers have to stop and work out what each one holds. I want these locals renamed so each name says plainly what the value is, with no change to behaviour.

The DeviceName setter stores the value and updates labelDeviceName. It then walks Channels, a dictionary keyed by int holding ChannelItem values, and pushes the new name into each item. The loop variable there is `endItem`, a name that means nothing in this context. When a device profile is applied, each hardware channel is fetched with UnderlyingDevice.getChannel(i) into `currentANTChannelItem`. That name mixes two types: the value is an ANT_Channel, and right beside it sits `currentChannelItem`, which really is a ChannelItem. The single-channel add path holds its ANT_Channel in `anTChannel`, which reads like a typo. The close-all routine copies Channels into an array called `endChannels` and then closes each entry from last to first.

All of these are readability problems. I will rename them to say what they hold. In the setter the loop variable becomes `channelEntry`, because it is a key/value pair and not an item on its own. In the profile loop the ANT_Channel becomes `currentANTChannel`, matching the naming of `currentChannelItem`. In the add path it becomes `antChannel`. The array becomes `channelSnapshot`, which fits the existing comment: the code iterates a snapshot because closing a ChannelItem raises FormClosing, and that removes the item from Channels. I will keep the existing shape rather than rework it, for example by switching to `var` or turning the reverse loop into a foreach over the array. A pure rename keeps the behaviour clearly the same and the change easy to review.

Every renamed identifier is local, so nothing outside these methods refers to them. I still need to catch every use within each scope. The profile loop uses its variable both in the getChannel assignment and in the ChannelItem constructor call. The close loop uses its array both in Count() and in the indexer. The comments beside these loops stay as they are and remain accurate.

Since behaviour should not change, the main check is that the project compiles. After that, a quick manual pass is enough. Renaming the device should update every channel. Loading a profile should put its channels on hardware channels 0, 1 and 2 in list order. Closing everything should still close all ChannelItems without an enumeration error.